The tech tree UI reaches the tech tree state singleton through a capitalised `Instance` accessor. That accessor is being renamed to lowercase `instance` on `TechTreeState`, probably to match how the project names its other singleton accessors. Every UI caller needs to move to the new name so the project keeps compiling and there is one consistent way to reach this state. The grid's purchase, respec, start-purchase and cancel-purchase behaviour must stay exactly as it is. The same goes for node refresh, the sidebar, and the quick-scroll buttons. This is a naming cleanup, not a behaviour change.

`TechTreeGrid` talks to the tech tree state through `TechTreeState.Instance`, and it does so in several places. `HandlePurchaseAction` calls it to read `GetCurrentTechStatus` and to check `IsUnlockDeactivated`, `CanActivateUnlock`, `CanAffordUnlock`, `IsUnlockPurchased` and `CanDeactivateUnlock`. It also reads `todo_nextBuildLayer.UnlockedResource` for schematic unlocks. On the respec path it calls `GetTechTreeConfig().CanRespec(...)` and `Save_PersistentData()`. Further down, the activate/deactivate check and the try-start and try-cancel purchase handlers go through the same accessor.

The singleton member on `TechTreeState` is being renamed to `instance`. Once that happens, every `TechTreeState.Instance` reference stops compiling. The work is therefore a mechanical rename at each call site. The tech tree UI classes that change alongside this one have the same pattern and move to the same name: `TechTreeNode.RefreshState`, `TechTreeSidebar` (sprite lookup, cabal balance, `DoesRecipeExists`) and `TechTreeQuickScrollButton` (`CanSelect`, and the `relaysActivated` comparison). Other files change too, so I still need a project-wide search to confirm that nothing else refers to `TechTreeState.Instance`.

One option is to keep an `Instance` property on `TechTreeState` that forwards to `instance`. That would let callers move over gradually. I'd rather not do that. It leaves two names for one thing, and new code would keep using whichever one the author happened to see first. A full rename is a bit more churn now, but it leaves a single accessor. The compiler also catches any call site I miss, which makes a straight rename low-risk.

I want the rename to be purely textual. The conditions in `HandlePurchaseAction` keep the same operands and the same short-circuit order: status is Normal, the unlock is deactivated, it can be activated and afforded, it is not yet purchased, and the recipe-exists check passes when schematics are involved. The respec call to `TechTreeState.PersistentData.InitiateRespec` is untouched, because it goes through `PersistentData`, not the singleton accessor. The SFX event strings and the `_parentUi` calls stay the same as well. One thing still needs a look: whether `instance` keeps the same semantics as `Instance`. If the old member was a property with lazy creation or a null guard, and the new one is a plain field, then the first access from the UI could behave differently before the state object initialises. I need to check that in `TechTreeState` before relying on the rename being behaviour-neutral.

There is another edge case in the identifier itself. `TechTreeState.instance` has to resolve to the static member, not to an instance member. From these call sites, the `TechTreeState.` prefix makes that unambiguous. Inside `TechTreeState`, though, a local or parameter called `instance` could shadow the static, so that needs checking where the rename lands.

For verification, the key check is a clean build with no remaining references to the old name. Beyond that, a test should drive the grid through a normal purchase and a deactivation, then through a respec. It should confirm that `_parentUi.OnUnlockPurchaseAction` fires under the same conditions as before and that persistent data is saved after a respec. It should also cover starting and cancelling a purchase, confirming that `HandlePurchase` and `RefreshState` are reached. Node refresh should still show the same scan counts, colours and "???" titles.